An INI entry written in list syntax but holding only one value is currently stored as a plain single setting, not as a list. Consumers expecting a list then get the wrong kind of setting. Any entry written in list form should be stored as a list, even when it holds a single element.

Right now the store-filling code picks the setting shape from the number of parsed values alone. When `parsedIni.values.Count == 1` it adds a `SettingSimple`, and when the count is greater than one it builds an `IList<ISettingSimple>`. The parser's list case splits the value and trims each piece into `valuesList`, but it hands back the same kind of `ParsedIni` that the default single-value case returns. So a list with exactly one element comes out looking identical to a scalar, and the syntax the user wrote is lost. The count cannot tell the two apart, so that information has to be carried out of the parser.

I'll add a boolean `isList` to `ParsedIni`. The list case sets it through an object initializer, so the constructor and its other callers stay as they are. The storing code then treats the entry as a list whenever the flag is set. An entry with zero values and the flag set would now produce an empty list. The existing comment says the parser never produces zero values, so that case probably doesn't happen. Tests should check that a one-element list entry is stored as a list, and that a plain single value is still stored as a simple setting.